The pump sensor processors need to accept the pump sensor's own read-measurements and read-trend listeners. The Smart Sensor listener interfaces of the same names are also in scope there. Pump measurement results should reach the pump listener, so that pump callers get pump-typed responses.

This processors file lives in the PumpSensor.Processors namespace. It imports the SmartSensor.Listeners, Models and Processors namespaces, because the pump sensor's commands run on the Smart Sensor processors. The pump sensor now gets its own listener types under PumpSensor.Listeners, including IReadMeasurementsListener and IReadTrendListener. These probably share their names with the Smart Sensor ones. The bare names in this file then either become ambiguous or quietly bind to the Smart Sensor interfaces, which report Smart Sensor responses rather than PumpSensorMeasurementsResponse.

Dropping the SmartSensor.Listeners import is probably not an option, since the file likely still needs other Smart Sensor listener types. Fully qualifying every use would clutter the file. Two using aliases that point both names at the PumpSensor.Listeners interfaces settle it in one place and leave the rest of the file alone. The new pump test file uses the same alias style. Other pump files that import both namespaces still need a look. A test should check that ReadMeasurements delivers a PumpSensorMeasurementsResponse to the pump listener's OnResult with no errors. It should also check that the nameplate, cumulative and trend data come back.